When the in-game debug console is open, the textual screen description that Player produces leaves out the console's commands. It only lists visible texts and clickables. An automated player or tester reading the description therefore cannot see which console commands are available. The description should include them while the console is shown.

Right now the screen description walks every active, enabled Text with non-empty content and emits a "text name: content" line. It then adds a "click name" line for each name from clickables(), and finally joins everything with Environment.NewLine. The debug console draws its command list on top of the screen, but nothing in this routine reads from it. Whoever consumes the description has no record of those commands, even though a human sees them.

I'll reference DConsole from TLPLib's DebugConsole namespace. When DConsole.instance.isShown is true, I'll append one line per entry in DConsole.instance.commands, prefixed with "console ". That prefix keeps these lines distinct from "text" and "click" lines. Gating on isShown mirrors what is actually visible, so a closed console adds nothing.

I still need to check two things. First, whether DConsole.instance can be null in some scenes. Second, what a command's ToString renders as. A test should open the console and assert that "console" lines appear, then close it and assert they are gone.